The test that builds the sample weekly-forecast HTML writes the max-temperature and min-temperature rows with two near-identical loops. They differ only in the header text and the starting value, so a change to the cell format has to be made twice and could drift. I want the two rows produced by one shared rule, with the fixture HTML staying exactly the same.

Right now the fixture appends a "最高" row whose eight cells hold 10 + i with the range (8 + i～12 + i). It then closes that row and opens "最低" in a single string, and appends eight cells holding i with the range (i - 2～i + 2). The max row's range is also the value minus 2 to the value plus 2, just written with offsets. So both rows follow one rule: eight consecutive values starting at a base, each shown with ±2. I'll loop over the two bases, 10 then 0. The header comes from whether the base is positive, and the inner loop runs from the base to base + 8, writing the value and (i - 2～i + 2).

The tricky part is the tag boundaries. The old code shares "</tr><tr><th>最低</th>" and "</tr><tr><th></th></tr>…" across row transitions. Once each iteration opens and closes its own row, the trailing string has to drop its leading "</tr>" and start at the three empty header rows. Otherwise the markup gains a stray close tag. The ordering matters too: max must come first so the parser sees rows in the same sequence.

The resulting string should be byte-identical to today's. The parsing assertions stay as they are: max values 10 to 17 with ranges 8～12 through 15～19, and min values 0 to 7 with ranges -2～2 through 5～9. If they still pass, the refactor changed nothing.